Several model helpers create their own MyContext when the caller passes none, and then never dispose it. Each call leaks a context and its connection. Contexts a helper creates should be released when the helper returns. Contexts supplied by callers must stay open for the caller to keep using.

Right now, in this Enum model, each helper follows one pattern. When `db` is null, it assigns `new MyContext()` to it and goes on using it. The save-style method sets `isNew`, builds the context, and later uses the flag. Nothing disposes these contexts, so connections are held until the finalizer runs. Wrapping everything in a plain `using` is not an option, because when `db` comes from the caller we must not dispose it. Adding try/finally blocks throughout would be noisy. Instead I'll declare `using var own` as either the freshly created context or null. A using declaration on null is a no-op, so only the helper's own context gets disposed, at the end of scope. In the method that already tracks `isNew`, `own` becomes `isNew ? db : null`. In the others, I create `own` first and assign `db = own`.

One edge case is the early `return ""` in the name lookup. The declaration has to come after that check so nothing is allocated needlessly. In GetList, a deferred query must not escape after disposal. That method should materialize its result before returning, and I should check that. The same pattern applies to Authority, Roles, Organ, Setting, Label and the token caches. Tests should confirm that a caller's context is still usable after a helper call, and that the helpers still work when no context is given.